The question-composition library's source files carry many using directives that nothing references, which clutters them and produces analyzer noise. These should go without changing behaviour. In the Analysis Services database code, the names Dimension, Level and Member must clearly mean the library's own data types and not the ADOMD client types.

This file imports Microsoft.AnalysisServices.AdomdClient, and that namespace has its own Dimension, Level and Member types. The library's data namespace probably defines types with the same simple names. So any unqualified use here is ambiguous, or resolves only by accident of which namespaces are imported. I plan to add using aliases that bind Dimension, Level and Member to the Prism.Libraries.QuestionComposition.Data types. Aliases win over namespace imports, so unqualified references resolve there without spelling out full names at each use site. The alternative is to fully qualify every reference, but that is noisier and easy to miss in a large file. I still need to check whether any code here means the ADOMD versions. If it does, it will need qualifying explicitly.

In the same pass I drop the imports this file no longer uses: ProviderFlags, Exceptions, Prism.Resources and Caching. The sibling files get the same cleanup of PrismExc, ResSvc, ReadOnly and similar directives. Nothing else should change, so the real check is that the whole solution still builds without new ambiguity errors and that the existing tests pass unchanged.